The query view attribute code still builds its requested presentation and attribute lists with collection types from the `pritatix.util` namespace (`ArrayList`, `Collection`, `Arrays`). The rest of the data access layer is moving to the `java.util` collection types. While the two are mixed, these call sites hand lists of one family to code that expects the other, which can break compilation or cause casts to fail at runtime. The attribute's result-set presentation and attribute setup should build its lists with the same `java.util` collection family that the surrounding classes now use, so the layer is consistent again.

This class builds `resultSetPresentations` by calling `RequestedObjects.createRequestedObjects` with a fresh list. When `providerQvAttribute.haveMembersText()` holds, that list seeds `Presentation.TEXT`. Otherwise it seeds `Presentation.DISPLAY_KEY`. The list is built with `global::pritatix.util.ArrayList`, wrapped around `pritatix.util.Arrays.asList` and cast to `pritatix.util.Collection`. When `providerQvAttributeContainer` is null, `resultSetAttributes` comes from `RequestedAttributes.createRequestedAttributes` with an empty `pritatix.util.ArrayList(0)`, and the class then registers itself and `presentationTypeAttributeBindingController` for `STATE_CHANGED`.

The problem is a namespace split. The sibling classes are switching to `java.util`: the hierarchy node type, the characteristic class, and the selector base class whose using directive becomes `using java;`. These classes' fields such as `Map` and `HashMap` are being retyped, and they build the same kind of presentation lists with `java.util`. If this file stays on `pritatix.util`, the lists it passes into `RequestedObjects` and `RequestedAttributes` would belong to a different type family than the rest of the layer. That probably breaks overload resolution, or throws on a cast somewhere downstream.

The fix is to swap the fully qualified `global::pritatix.util` references for `global::java.util` and change nothing else. The `(object[])` cast and the `true` arguments all stay as they are, so the logic is untouched. Adding an adapter between the two families would hide the inconsistency rather than remove it. The names here are already fully qualified with `global::`, so no using directive in this file needs to change for these sites. I still need to check whether this file has other `pritatix` references or usings beyond these hunks. I should also confirm that the `RequestedObjects` and `RequestedAttributes` factory signatures accept `java.util` types, since other files are changing along with this one.

A test should pin down two things. First, an attribute whose provider reports member texts ends up with TEXT in its result-set presentations, and one whose provider does not ends up with DISPLAY_KEY. Second, with no provider attribute container, `resultSetAttributes` is created empty and still fires `STATE_CHANGED` to both listeners. Beyond that, the whole module should compile with no `pritatix.util` collection references left.